Paid scenarios unlock too easily in the account service. Adding a DLC tag to an account with any receipt string, such as a made-up "abc", marks the DLC as purchased, and the paid scenario becomes available. An account loaded from a hand-edited accounts data file that lists a DLC feature is treated the same way. Paid content should unlock only when the service has actually granted it, never from an unchecked receipt or a file someone wrote. The existing test should cover both cases, plus the case where a grant really is made.

Today the test adds DLC 2 with the receipt "abc" through MoMGalterixConnectOnlineFeatures.AddDLCToAccount and expects iap.HasPurchased(archive) to turn true. It also checks that Receipts["mom-dlc-2"] holds "steamabc". So a DLC tag plus any receipt counts as a purchase. The test then removes the DLC and the MAD21 product and still asserts IsCampaignUnlocked(2). That test encodes the behaviour I want gone. The account side probably copies the "mom-dlc-N" tag into the account's Features whenever a receipt comes along, and HasPurchased reads those features through OAuthGate.UserDetails. Features read from an accounts file are probably trusted the same way.

I want a "mom-dlc-*" feature to count only when the account service grants it. A receipt it cannot check should record nothing that unlocks content. Tests still need a way to make a real grant, so I'll add AccountService.GivePaidFeatureForTest(id, feature) as the one path for that. The code seems to suggest just validating the receipt string's format, but that still lets a made-up receipt through. Loading from a file also has to stop honouring paid features listed there, or the data file becomes a second way in. I'll leave the product tags (mom-product-MAD21 and the rest) as they are. The existing add and remove assertions for them stay, and I'll move the MAD21 removal ahead of the DLC part so the two parts don't interfere.

The test needs to pin down three things. After AddDLCToAccount(2, "abc") and a few engine ticks, HasPurchased stays false. After GivePaidFeatureForTest and an UpdateUserDetails(null) refresh, it turns true. Then a hand-written accounts.json, pointed to by TORSANIX_ACCOUNT_FILE, lists "mom-dlc-2" for user bob. Once bob is authenticated, HasPurchased must be false. The test must clear the environment variable afterwards so other tests are unaffected. I still need to check how the service reads that variable and whether its file parsing drops paid features.